The target-value handlers for the active shelf segment (set target, set to needed value, plus/minus) cast each shelf entry to BasePlantsContainer by hand every time. These casts are noise and mask the real element type. The calls should pass the shelf entry directly, with unchanged behaviour.

Each override (modifyTargetValue with one argument, modifyToNeedValue, modifyPlusMinus, and the path that clamps tmpFloat to 1000f) indexes GH.shelfs with activeSegmentIndex. Before forwarding, it casts the result to BasePlantsContainer and passes it to the overload that takes a container. The cast only compiles to a no-op if the element type of shelfs is already BasePlantsContainer or a subtype. If the element type is something wider, the cast is load-bearing, and removing it breaks compilation or overload resolution. Since nothing else in this file changes, I take it that shelfs is already typed as BasePlantsContainer or a derived class. I still need to confirm its declaration.

Dropping the casts is better than adding a typed local or helper. The casts add nothing. Behaviour stays the same: the same element is passed to the same overloads, and the 1000f clamp and index handling are untouched. A test only needs to confirm that each handler still changes the target value of the shelf at activeSegmentIndex.